The line that packs the last four buffer bytes into the PS_RDY payload word carries an explicit widening cast on its lowest byte that adds nothing. It should be tidied so it reads more simply, while the packed value stays exactly the same.

The code builds `num` from the last four entries of `array`. The last byte goes into the top eight bits and the fourth-from-last into the bottom, so a buffer ending 0x11,0x22,0x33,0x44 gives 0x44332211. The three upper bytes need their (uint) casts because they are shifted. The bottom term is only OR'd in, and `array` is probably a byte array. When a byte is OR'd with a uint, C# already promotes it to uint, so that last cast is redundant. Dropping it does not change the result, and there is no sign extension because byte is unsigned.

I am keeping the shifted casts. Removing them too would shift an int instead, and the << 24 term could then end up negative, so it is not worth the risk. The short-buffer case stays as the comment describes: with fewer than four bytes, indexing throws and the partial group is returned.

A test should check that the 0x11,0x22,0x33,0x44 example still produces 0x44332211, and that a top byte of 0x80 or higher gives the expected large unsigned value.